Getting every IPAddressLookup row, or any other entity's rows, through the public FindAll forces callers to pass explicit nulls and a sentinel count for fields, condition, ordering and limit. Callers want to write just FindAll(orm), or pass only what they need, consistently across all entity classes.

Right now IPAddressLookup.FindAll takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required. It forwards them to the six-argument overload with distinct set to false. A caller who just wants all rows has to spell out placeholder values, which is noisy and easy to get wrong. I want to give the trailing parameters defaults: null for both field-index collections and the condition, and -1 for topLimitCount. Those are probably the values callers already pass to mean "no restriction", but I need to check how the six-argument overload treats null and -1 so that they really mean all columns, no filter, no ordering and no limit. I prefer defaults to another parameterless overload because a new overload would sit next to the distinct overload and could make calls ambiguous.

The same signature repeats in every metadata entity: Code, Person, SCTag, SvgItem, Trx, Player, Match, Country and others. So each one gets the same defaults, and the pattern stays uniform across both namespaces. The distinct overload still takes a required bool, so FindAll(orm) should resolve only to the five-argument method. I still need to confirm that no overload elsewhere clashes with it. A test should call FindAll(orm) and compare the result with the explicit FindAll(orm, null, null, null, -1) call.